The Dispose overrides across the VInvoiceAllocation controls name their flag A_0, and a few other methods use similarly meaningless parameter names. That hides intent from anyone reading or overriding them. The parameters should carry the conventional, descriptive names, and behaviour must stay exactly the same.

Right now Dispose(bool A_0) in this class does the standard pattern. When A_0 is true it releases owned components inside a try and calls base.Dispose(A_0) in the finally. When it is false it calls base.Dispose(A_0) directly. The logic is fine. The name A_0 just tells a reader nothing, and the comment above it has to explain what the flag means. The .NET convention is "disposing", so I'm renaming the parameter to that and updating every use: the condition and both base calls. The attribute and control flow stay exactly as they are.

Parameter names don't affect override matching in C#, so no callers break. Named-argument callers would, but nothing probably calls Dispose with A_0: named. I'll do the same rename in the sibling controls for consistency, including the ones that carry MarshalAs(U1). I'll also fix other opaque names where I find them, such as param0/param1 in BIVVObjectDetailsReceiveMessage and A_0/A_1 in GetRateStruct, which become currency and baseCurrency. No new test is needed. Existing disposal behaviour, where the base runs even if the inner cleanup throws, should just keep passing.